The scene builders in the partial class Scenes carry duplicate helpers. This file has its own step setter (G2Step) and its own starter builder (G2Starter). Another file has a GameIcon sprite loader that does what Icon in Scenes.Items.cs already does. The Games1 file already has a general Starter, and the Items file has a Step that takes an item name. Having two versions means a fix to how a puzzle step or a starter is wired lands in one place and not the other. I want each of these jobs done by one helper. The scenes must still build exactly the same objects and inspector values.

Today this file defines G2Step, which fills needItem, name3, _askItem_ID and _notItem_ID on an Apply from a Sprite. It also defines G2Starter, which builds an object named "StartGame" with a SpriteRenderer, BoxCollider2D, AudioSource and ComplexHint, points the hint's ActiveItem at an icon, and adds the requested component. The Games1 file already has Starter<T>(name, item, pos), which does the same but takes the name as a parameter. The Items file has Step<T>(apply, string need, ...), which loads the icon through Icon and writes the same four fields. GameIcon in the Games1 file loads a sprite from "GUI_materials/" + name. It is probably the same thing as Icon, but I still need to check that Icon loads from the same path, so every icon reference keeps resolving.

I can fold G2Starter into Starter directly. Its only difference is the hardcoded name, so every call passes "StartGame" explicitly. That covers StartGame_07, StartGame_09 and StartGame_11, and the _askBlah_ID, _askOskolok_ID and _notOskolok_ID assignments on the returned component stay as they are.

G2Step is harder to fold because some callers don't have an item name. The scene07_theatre loop passes the Main sprite of a MoveItem piece, and the scene06 parts loop passes a `part` sprite. So the Items-file Step cannot just take a string. Having those callers look up a name would be wrong for pieces whose sprite comes from the scene rather than the icon folder. Instead I give Step two overloads. The Sprite one holds the body, and the string one forwards to it with Icon(need). Callers that have a name, like the telescope lens and the Sherlock theatre zone, could use either. I pass Icon(...) explicitly there to keep each call looking like what it replaces.

With the Sprite overload in place, the field assignments happen once. The comment about name3 being read for every wrong item now sits over both overloads and stays true. Overload resolution is unambiguous because string and Sprite are unrelated types. A null literal argument would be ambiguous, but no caller passes one.

Next, GameIcon goes away and every use becomes Icon. In this file that covers the telescope ApplyObject list, the bird places' ActiveItem, and the Step arguments. In the Games1 file it covers Starter's body, start.shpaga, the paint list and the teapot tap. I also update the header comment. It should say that Hidden and Starter live in Scenes.Games1.cs, and Icon and Step in Scenes.Items.cs, so readers find them. G2Tag, G2Piece and the KP helper have no counterparts and stay.

A test should build each affected scene: scene18, scene21 and scene32 mini-games, scene06 and scene07. For each one, check that the starter object is still named "StartGame" and carries the expected components. Check that its ComplexHint.ActiveItem is the same sprite as before. Check that every Apply step has needItem equal to name3 and the expected message ids. For the theatre pieces, needItem should be the piece's own sprite. If a test can compare those against snapshots taken before the change, identical inspector values prove the consolidation did not alter behaviour. The test should also confirm that no icon lookup returns null.